Request statuses across the request-handling code use several inconsistent names for the same states (Outgoing, Incoming, Helper, Sent, Sended, Taked). The "reqout", "reqin" and "reqhlp" lists from the server should map onto one shared set of status values, so that parsing, sending and taking requests agree.

Right now this operation reads the user dictionaries "reqout", "reqin" and "reqhlp" and tags each parsed UserRequest as Outgoing, Incoming or Helper. Elsewhere the same concepts go by Sent, Sended and Taked, and the wish RequestOperation has its own copy of this parsing. Because the statuses disagree, a request parsed here may never match the comparisons used when taking or removing requests. So I am moving to a single vocabulary: "reqout" becomes Out, "reqin" becomes Helping, and "reqhlp" becomes Helped. Helped is probably the status that the taking code will check for before it grants lives or episodes.

The same mapping has to go into the wish RequestOperation, both its parsing and its Out branch in the constructor. UserRequests' Sent and Taked checks and the data object's TakeRequest guard also need to move to Out and Helped. The request types are being renamed alongside, and the gift-advertising cases are being re-labelled too. The one thing I still need to confirm is that the integer cast used in the "wish{0}" command matches what the server expects once the enum members change. A test should parse a user payload containing all three lists and check that each request gets Out, Helping or Helped. It should also check that a Helped request passes the TakeRequest guard.